In the treasure hunter panel, stage rows that arrive after the first fill, for example when the server's stages come in after the page opens, all pile up in the same spot. Every row should be laid out in the grid, and the user's scroll position should still be kept on later refreshes.

The fill loop reuses existing children of m_ItemGrid. When there aren't enough, it instantiates m_ItemUnit under the grid's transform. The grid layout and the scroll view reset only happen inside the m_IsFirst branch, which runs once. If the server's stage list shows up after that first fill, the refresh event creates new rows, but nothing asks the grid to reposition them. They keep the prefab's local position and overlap.

I don't want to drop the m_IsFirst guard, because that guard is what keeps the user's scroll position on later refreshes. The narrower fix is to set m_ItemGrid.repositionNow = true only when a new item is instantiated. That way the grid lays out the new rows on its next update, and the scroll view is left alone. Refreshes that only reuse rows change nothing. The comment above the guard should say this.

A test should fill the panel with no stages, then add two hunts, fire Event_UpdateTreasureHunterPanel, run a couple of frames, and assert that the two rows have different local positions.